Albus's grenade throw is supposed to use up one charge from his available count, but each throw currently adds a charge instead. The result is unlimited and growing grenades. Each throw, in either facing direction, should spend exactly one charge so the limit actually holds.

In the throw coroutine, a grenade is spawned only when `attackJumpBoost > 0`. It is offset 0.6 units to the side Albus faces, and its velocity is (12, 9) or (-12, 9) scaled by `portee`. After a 0.4 second wait, both the right-facing and left-facing branches do `attackJumpBoost += 1`, and an existing comment already flags this as a bug. The gate therefore never closes once it opens, and the count keeps climbing. The fix is to decrement in both branches, which also makes the comment unnecessary. Both branches have to change, or facing left would still be an infinite source.

One edge case: the decrement happens after the yield. If the coroutine can be started again during those 0.4 seconds, two throws could pass the check on the last charge, so it is worth checking how often the coroutine is launched. The else branch, which handles no charges, stays as it is. A test should confirm that one charge allows exactly one throw in each direction.